The data access code has redundant casts in its SQL parameter setup. The route map insert and update paths cast Repair to bool and RepairInfo to string, and the reserve state updates cast plain integer literals to int. None of these casts changes anything, and they invite readers to look for a conversion that isn't there. Remove them without changing the values sent to the database.

In the route map insert and update methods, the @Repair and @RepairInfo parameters are built with (bool)obj.Repair and (string)obj.RepairInfo. A comment on the insert path already says these casts add nothing, because the values are passed as they are. That points to the properties already being bool and string, though I should confirm the declarations. If either property were nullable or typed differently, dropping the cast would change the type AddWithValue infers, so that check matters. I keep the (int)obj.State cast. It turns the enum into its underlying int, and the comment above it ties it to the cast back in RouteMapsLoad. The cast on @State is the only one that does real work here. The now-stale comment about pointless casts goes away with the casts.

The reserve updates that set @State to 3 and 4 cast int literals to int, which is also a no-op, so I drop those too. A test should confirm that inserting and updating a route map still stores Repair, RepairInfo and State as before. It should also confirm that the expiry and order-bound reserve updates still write states 3 and 4.